Several local variable names in the robot command code are misleading. The buffer built and sent as the BIT test request is called an "ack" message although it is the outgoing payload. The dictionary of miscellaneous names reuses a name meant for EEPROM parameters. The byte arrays from short-to-byte conversions are called `temp` or `chr`. Anyone reading or debugging the packet-building code is steered towards the wrong idea of what each value holds. The names should describe what the data really is. The bytes sent to the robot and the dictionaries returned must stay exactly the same.

There are three places in this class where a local name says something other than what the value is. The BIT request method builds a `List<byte>` that begins with `bit_test_type` and the test id. It then appends a parameter count and two bytes per input parameter for the matching robot type and test id, and optionally overwrites some of those pairs from `params_to_change`. Finally it hands the list to `Robot_packet_send` under `RcAPI.ApiMessageId.Bit`, first once and then again on each retry if `wait_for_ack` is set. That list is the request payload, not an acknowledgement, yet it is called `ack_message` and its comment talks about creating an ack message. `Get_miscellaneous_names` fills a dictionary from `RcAPI.MiscellaneousType` but calls it `eeprom_param_names`, most likely a leftover from a similar EEPROM method. The mow motor command and the BIT parameter loops call the result of `Convert_short_value_to_byte_array` `temp` or `chr`. `chr` hints at a character, but it is a two-byte array.

The wrong names cause real confusion. `ack_message` sits right next to the `wait_for_ack` retry logic, so a reader could think the code sends an acknowledgement or is waiting to receive one in that buffer. `eeprom_param_names` in a method about miscellaneous types invites a search for an EEPROM link that does not exist. So I will rename `ack_message` to `bit_payload` and update its comment to match. `eeprom_param_names` becomes `miscellaneous_names`, `temp` becomes `time_bytes`, and `chr` becomes `value_bytes` in both BIT loops.

I am only renaming, not restructuring. The code itself suggests some helpers, such as a shared routine that appends a short as two bytes, or named constants for the offsets in `changed_param.Key * 2 + 3` and `+ 4`. Either one would change more than naming and would need its own review against the wire format. Keeping this to locals and one comment means the packet layout cannot move: byte 0 is the test type, byte 1 the test id, byte 2 the count, and the parameter pairs start at index 3. The call arguments stay the same, including the message id, the two 80s and the trailing 30.

All the renamed identifiers are method-local, so nothing outside these methods refers to them. No signatures, overrides or return types change. `Get_miscellaneous_names` still returns a `Dictionary<int, string>` keyed by each enum value's hash code. I need to be careful that every use of `ack_message` is renamed, including the argument in the retry send inside the `wait_for_ack` block. A missed one would be a compile error rather than a silent change, so the build will catch it. I will also make sure `value_bytes` is declared separately in each of the two loop scopes, just as `chr` was.

A test should check that the output is byte-for-byte the same. For the BIT request, capture what reaches `Robot_packet_send` for a known input-parameter table, both with and without `params_to_change` overrides, and compare it to the current output. For the mow motor command, check that the two time bytes come before `left_pwm` and `left_direction` in the same order. For `Get_miscellaneous_names`, assert that it holds one entry per `MiscellaneousType` value with matching names.